The gacha base-bonus reward animation still builds its title and description text through the old string-to-localization helper. The rest of the UI is moving to the current localization API. While this spot lags behind, the old helper cannot be retired, and two styles of producing a `LocalizedString` live side by side.

Please move the reward-type title and description lookups onto the current API. Keep the same localization keys and the same fallback text for reward types that have no specific entry. Players should see exactly the same strings as they do today.

Both `RewardAnimationTitle` and `RewardAnimationDescription` are extension methods on `GachaBonusRewardType` that return a `LocalizedString`. Each one switches over the reward types: chlo coins, video ad, hot, casino party table token, cyber, enchanted and triangle. Each arm yields a key under `PS_STATION.STATION_NEW.GACHA.BASE_BONUS.` with a `_TITLE` or `_DESCRIPTION` suffix, and the discard arm falls back to `DEFAULT_TITLE` or `DEFAULT_DESCRIPTION`. Every arm turns the key string into a `LocalizedString` by calling `.Loc()` on it. The logic is correct. The only problem is the helper it relies on.

The wider work moves callers off the older entry points. In a sibling helper in the same namespace, `L.Get(str)` and `L.Get(str, item.Name)` become `str.Localized()` and `str.Localized(item.Name)`, and that file gains a `using Highrise.Localization`. Here the equivalent move is from `.Loc()` to `.AsLocalizedKey()`. I'm choosing `AsLocalizedKey` over `Localized` because these methods are declared to return a `LocalizedString`, which is a key-backed value, and not a resolved plain string. The name says that the string is being treated as a key. Going through `Localized()` here would probably mean resolving text eagerly and then re-wrapping it, or fighting the return type. I still need to confirm that `AsLocalizedKey` produces a `LocalizedString` directly and behaves the same as `.Loc()` did, including any deferred resolution when the language changes.

I'm keeping the switch structure as it is and not restructuring it. The sibling helper collects the key into a local and does a single lookup after the switch. I could mirror that here, but these are expression-bodied switch expressions, and each arm is already just a key plus a conversion. Hoisting the conversion out would mean switching to a string and wrapping once. That is a reasonable follow-up, but it is a separate refactor from an API migration, and keeping the arms one-for-one makes the review trivial.

For edge cases, the discard arm matters most. Any reward type without a dedicated entry, including values added to the enum later, must keep landing on the `DEFAULT_` keys. Every key string stays character-for-character identical, because a typo introduced during a mechanical rename would silently show a missing-key placeholder instead of failing to compile. I also need to check that this file has whatever `using` brings `AsLocalizedKey` into scope. The sibling file needed `Highrise.Localization` added, so this one probably does too if it is not already imported.

Beyond this file, I should search the project for remaining `.Loc()` and `L.Get` callers. Until they are all converted, the old helper cannot be removed. If the plan is to delete `.Loc()`, that deletion belongs after the last caller is gone, not here. Callers of `RewardAnimationTitle` and `RewardAnimationDescription` should need no changes, since the signatures and return type stay the same.

A test should cover each explicit `GachaBonusRewardType` case for both methods and assert that the resulting `LocalizedString` carries the expected key. It should also check that an out-of-range or unlisted enum value produces the `DEFAULT_TITLE` and `DEFAULT_DESCRIPTION` keys. If the test setup has a localization table, a second check that resolved text matches what the old path produced would guard against any behavioural difference between the two conversion helpers.